The documents count for an order ignores the lazy-load arguments and always counts every document of the order. When a user filters the document list, the total no longer matches what is listed, so paging and the totals shown are wrong. The count should reflect the same filtering as the list.

Today GetDocumentsCount counts all AsppDocs with the given OrderId and does not filter them by args. Its only use of args is to return null when args is null, a rule it shares with GetOrdersCount. So a filtered list of documents comes with the total for the whole order, and a pager built on that total offers pages that turn out empty. It also runs the count query even when it is about to return null.

I want the count to apply the same filters GetDocuments applies, so I route it through GetAsppDocumentsCountAsync with orderId and args. I still need to check that this helper builds its filters exactly as GetDocuments does, or give both one shared query, so the two cannot drift apart. I keep the null rule and move the query behind it, so a null args does no database work. A test should check that a filtered count equals the number of documents the filtered list returns across all its pages, and that null args still gives null.